When the saved settings file is corrupt or truncated, startup is supposed to discard it and fall back to the defaults. The read failure leaves the file open, though. On Windows an open file cannot be deleted, so the cleanup fails and the broken settings file survives. The stream needs to be released before the file is removed, and a test should prove that nothing is left holding it open.

The settings load in the form's constructor declares the FileStream inside the try block. When BinaryReader hits a bad or short file, the catch calls File.Delete on SETTINGS_PATH while that stream is still open. The catch cannot reach the stream either, because it is scoped to the try. I will declare it before the try and initialise it to null, then close it in the catch before the delete. A using block inside the try would also close the stream, since its Dispose runs before the catch body, in time for the delete. The null check covers the case where opening the stream is what failed.

The existing test only checks File.Exists. On Mono or Linux an open file can still be unlinked, so that check passes even with the leak. I will add a readlink-based scan of /proc/self/fd to the test helpers. The test will then assert that no open descriptor points at a path starting with _SettingsPath, and the prefix match also catches a "(deleted)" suffix. Separately, I am moving the thread Join after LoadPreviousFiles and locking _Files on the clears and removes. That way workers for history files finish before the completion handler is attached.